Analytics counts recorded while an upload is in flight are lost. After a successful upload the whole analytics model is reset, so any feature use or object counts logged between building the request and the response never get reported. Counts gathered during an upload should survive and go out with the next one.

Today UploadAnalyticsAsync serializes AnalyticsData into the request and awaits _httpClient.SendAsync. On success it sets AnalyticsData to a fresh ZohoAnalyticsModel and calls SyncToStorage. The await gives other code room to bump counters such as FeatureUsage.LetterSpacingUsed on the live model, and the reset throws those increments away. Swapping in a new model before sending would also break if the upload fails, because the old counts would have to be merged back in. So my plan is to snapshot what is being sent as a JObject just before SendAsync. On success I snapshot the current data again and subtract the sent value from every integer token, matched by path. Then I deserialize the result back into the model. This handles any number of counters generically and does not require listing each field.

Non-integer fields such as strings or dates keep their current values, which I think is what's wanted. The SelectToken lookup assumes every integer path in the current snapshot also exists in the sent snapshot. That holds if the model has fixed properties, but anything shaped like a dictionary or a list that grows needs a check. A test should record a use during or after one upload and confirm the next upload reports only the new amount, not the old total.